Registration breaks in one case. A user requests a code for one number, goes back, tries a second number, and then returns to the first number while its resend window is still open. The code page then cannot confirm the code that was sent to the first number. It should accept that code, so the user can finish registering without waiting out the timer.

When the user re-enters a number whose resend window is still running, the registration view model takes the branch that pushes RegistrationPhonePage with the time left. It sets neither PhoneNumber nor TokenComfirmPhone. Those fields still hold the second number and its token from the detour, so the confirmation checks against the wrong request. The cache entry keyed by "SaveTimerResendCodeReg" plus the number stores only TimeStart, so there is nothing to restore from. I will store TokenComfirmPhone in the ModelTimer at each place the entry is written: the first request, the other first-request path, and the resend. In the still-waiting branch I will restore PhoneNumber from NewPhone and TokenComfirmPhone from the cached token. I could request a fresh code there instead, but that would go around the resend window.

On the resend path the token may be null and is still stored, so that needs a look. The registration test should pin the real sequence. It saves LastCode for the first number, requests a code for the second number, comes back to the first while its window runs, and submits the saved code. Then it checks that the first number's label appears on the next screen.